The server storage class in Welletec.Pilot.Server.Core no longer builds cleanly. Its tuple element names disagree with the storage interfaces it implements, and they even disagree on what the elements of the file-archive entry tuples mean. A blanket import of Welletec.Pilot.Core also clashes with the data classes now that the interface file has dropped that import. Signatures and tuple names should line up with the interfaces so the build has no ambiguity or mismatch diagnostics, and so callers read archive and changeset data under names that say what each value is. Runtime behaviour must not change.

This class wraps Storage and mostly forwards calls to it. One exception is UpdateChangesetAsync. It stamps each change with the returned changeset id and runs _inheritableAccessApplier.ApplyAsync on it, one change after another. The tuple element names on its public methods were chosen on their own, apart from the interface declarations. GetAllFilesArchiveEntriesAsync here says (Id, ObjectId, FaId), while the interface said (id, faId, fileId). That is not just a casing difference: the two disagree on which Guid sits in which slot. GetFileArchivesAsync here says (FaId, FaName, Date, IsWritable), and the interface said (id, name, timestamp, fIntegrity). C# reports an error when an implementation's tuple names differ from the interface's, and a reader can't tell from these names which value is the file id.

The interface is now settled on (FileId, ObjectId, FaId) for archive entries and (Id, Name, CreationDate, IsWritable) for archives. So I copy those names exactly into this class. For UpdateObjectsAsync, UpdateChangesetAsync and GetFaInfoByFileAsync I also match the names the interfaces declare. Probably that means (changes, previousLastChange), (change, lastChange) and an unnamed (Guid, Guid), though I still need to confirm each against its interface. I considered keeping the nicer local names, but a tuple-name mismatch with the interface is a compile error. Tuple names exist only at compile time, so nothing changes at runtime. The body of UpdateChangesetAsync only renames its accessor from change.Change to change.change. The stamping and the list-order apply loop stay the same.

The using directive also matters. The interface file has dropped Welletec.Pilot.Core, and sibling files now alias INChange and LdapServer to Welletec.Pilot.DataClasses. That probably means Welletec.Pilot.Core defines types with the same simple names, and those names become ambiguous once both namespaces are imported. This file only needs ITransaction from Welletec.Pilot.Core. I replace the namespace import with an alias for that one type, which brings in nothing else by accident.

Callers need attention. Anything that reads results through this class by name will break at compile time. That means .Id on archive entries, .FaName or .Date on archives, and .oldFaId or .newFaId on GetFaInfoByFileAsync. Each such site has to move to the new names, or to Item1 and Item2 for the fa-info pair. The ObjectId case is the risky one. A caller that relied on the old interface's slot meaning could compile against the new name but still refer to the wrong slot, so every archive-entry consumer needs a check of which Guid it actually uses. The storage back ends probably need the same renames.

Tests should check that the build is clean, so that tuple-name mismatches against IServerStorage and IServerStorageReader can't come back. A pass-through test for GetAllFilesArchiveEntriesAsync should confirm that FileId, ObjectId and FaId carry what storage puts in those slots. A test for UpdateChangesetAsync should confirm that every change gets the returned id as LastChange before the applier sees it.